When the elevation sheet generator updates a room whose sheet it already made, it keeps the viewports where they were and reports "Sheet positions preserved". There should be a way to have a rerun lay the room's sheet out again. A sheet that someone has added content to by hand, such as a text note, must be left untouched and reported as such, so manual work is never lost.

Right now a second Generate over the same room updates it in place. It keeps the existing sheet and leaves the viewports where they are, with a warning starting "Sheet positions preserved". That is the safe default, but when rooms change shape the old layout goes stale. I'm adding a reflow option on the generator options, probably ReflowGeneratedSheets. When it is set, an update rebuilds the layout on the existing sheet instead of creating a new one. In the room result, Sheets should then be 0 and SheetsUpdated 1, and no preserved warning should appear. The viewport count should stay at 5, the same as the first run produced, so nothing gets duplicated.

The risk is wiping out work someone did on the sheet. Before it reflows, the generator has to check the sheet for elements it did not place itself, such as a TextNote. If it finds one, it should fall back to preserving positions, with a warning that says the sheet was changed by hand. The test should pin down both paths. A clean sheet gets reflowed with the same viewport count. After a note is added on the sheet, the next run has to carry the preserved warning that mentions "by hand".